The helper class that supplies the built-in code lists for the forestry forms (applicant types, ownership codes and the like) is still called `syrerel_enums`. That name breaks .NET naming conventions and is misleading, because it returns list data as strings, not enums. It should carry a proper, descriptive name, and every form should keep loading the same lists.

In each form's AddLists, the lists "TypOsoby" and "KodVlastnictvi" are built with DataList.LoadFromString from strings that `syrerel_enums` returns. Some forms also load "KodZadatele", "SLT", "Dreviny", "MinPocty" and the "Identifikace" variants through it, while others load those from CSV files under the F2018/F2019 folders. The methods return string data that becomes DataList content, so "enums" is the wrong word, and the snake_case name stands out in a PascalCase codebase. I'm renaming the class to `SyrerelLists` and leaving its method names as they are. That keeps this a pure rename with no change to behaviour.

A rename breaks every call site, so every AddLists that uses the class needs the same edit. That includes the form that qualifies DataList as NorviTec.DataList. The file-based loads, the list names the formulas reference and the data itself stay exactly the same. The main check is that the solution compiles. If any test compares the set of list names and contents per form, it should still pass unchanged.